Several dock screens compute health-bar fractions and attribute totals with casts that do nothing, such as `(float)` on both sides of a division or a `(long)` wrapped around part of a sum. The clutter hides the real arithmetic and makes the long buff formulas hard to audit. I want these expressions in the formation list, and in the related dock and buy screens, stripped down to the casts that actually matter. Every bar value and computed stat must stay exactly as it is now.

In the formation list, the health slider is set in two places by dividing `currentHp` by `GetCVHpByCvId`. Both operands are cast to float. One float operand is enough, because C# then promotes the other one to float. Dropping the cast on the numerator keeps the same float division, and the `BoodSider.value < 1` check that drives `isInAutoHealth` sees the same value. A max of 0 still gives Infinity or NaN rather than throwing, just as before.

The buff multiplier is riskier. Right now the first group of terms (10000 plus `GetAddBuffer` and the skill adds for 215 and 205) is summed, then cast to long, then added to `(long)BoostsBufferOnceTotalValue(215)` and the 205 value, and finally divided by `10000d`. Addition runs left to right. If I remove the outer `(long)` and its parentheses, those leading terms are still added in their own type until the sum reaches the existing `(long)` term, and only then does it widen. I believe the result is the same, provided the leading terms are probably int, which still needs a check against their declarations. The division by a double stays as it is, so no integer truncation creeps in. I'm keeping the `(float)` on the denominator and the `(long)` on the boost term because those are the casts that set the arithmetic type.

The sibling dock classes and `CvGoldBuyItem` get the same treatment for consistency. A test should pin the bar values exactly, for example 300 of 1200 giving 0.25 and a full bar giving 1. It should also pin the cargo multiplier for a few buff combinations, compared against the current output.